Chainwright's log output hardcodes the build tag "PrecisionContact6", both in the initialization message and in the "attached blade physics" message. Every new build risks shipping logs that name the wrong revision, which makes user reports misleading. Both messages should always show the current build's revision label. The CollisionRelay doc comment also describes its forwarding target unclearly and should say plainly that collisions go to the owning Weapon.

Right now the initialization message is the literal "Chainwright 1.0.0 PrecisionContact6 initialized." The attach log in the ready loop prints "PrecisionContact6: attached blade physics." That loop logs only while attachLogs++ is below 12. Because the tag is typed out twice, updating it means finding every copy, and a missed one leaves two labels in the same log. I'll make both messages interpolate a single Revision value so the label lives in one place. The project probably defines Revision already, or I need to add it on Mod as a constant. Putting it on Mod lets the static attach path and the instance initializer both use it. Reading it from assembly metadata would also work, but a plain string is simpler and keeps today's wording exactly.

The attach log is reached through instance?.LoggerInstance. That null-conditional access stays as it is, and so does the 12-message cap. While I'm here, the CollisionRelay summary currently says it forwards to "the reference owned by that Chainwright", which is vague. I'll reword it to say it forwards Unity collisions to the Weapon that owns the object. A test should check that both messages contain Revision and that neither still carries a stale literal tag.